When a receivable title is sent from NFSe with an observation that contains quotes, backslashes or line breaks, the JSON request body comes out malformed and the title is not created. The observation should arrive intact whatever characters the user types.

The payload for each installment is built by hand through string concatenation. Fields such as dates and amounts are formatted values, but `item.obs` is free text straight from the user and is pasted between quotes as is. A double quote in it closes the string early. A backslash or a newline yields an invalid escape or a raw control character. Either way the receiving side rejects or misreads the whole body.

Rewriting the builder around a serializer would be the cleaner fix, but it is a larger change to a long chain that other fields depend on. A narrower step is to route `obs` through an escaping helper in `Aux`, which already has small formatting helpers like `ReplaceVirgula`. I name it `EscapaJson` and need to check whether it exists or has to be written. It should escape backslash first, then quote and control characters, and must cope with a null `obs`. A test should show that an observation with quotes, backslashes and CR/LF produces JSON that parses and round-trips to the same text.